UI click sounds are played through bare numeric IDs (51 for a normal button, 52 for closing) in this and many other panels. The numbers say nothing about their purpose and are easy to mistype. Call sites should state which sound they mean, while the sounds players hear stay the same.

In this email detail view, CloseDetail calls SoundPlay.Instance.PlayEffectByID(52) before it closes the alert, and GetAttachment calls PlayEffectByID(51) before it requests the mail item claim. The same 51/52 pair is scattered across shop, guild, activity, starstone, tournament and settings panels. A reader has to know that 51 means a normal button press and 52 means a close. I want named constants, UI_NORMAL_BUTTON and UI_CLOSE, on a shared SoundKey holder. Then every call site reads the same way and a wrong ID stands out.

Each constant must resolve to exactly the ID it replaces. Otherwise the audio changes silently, so I need to check the SoundKey definitions: UI_NORMAL_BUTTON must be 51 and UI_CLOSE must be 52. I also need to check that PlayEffectByID still accepts them without an overload or cast problem. Call order stays the same. The sound plays before CloseAlert, and before the claim request whose callback closes the panel. A test should pin the constant values and confirm that the close and claim handlers each play the expected sound.